The Torvero defeat screen runs on the wrong clock. OnGUI can be called several times in one frame, and each call adds the frame's delta time to the death timer, the black-screen timer and the fade alphas. The 5.8-second wait and the later fades therefore finish faster than they should, and how much faster depends on how many GUI events arrive. The sequence should run at real-time speed, the same as the other defeat screens being fixed with it.

In OnGUI, once the TorveroHit life drops to zero or below, the code adds Time.deltaTime to yadiannasiwangtime. Once that passes 5.8 it also adds to heitime, raises heitouming by 0.15 per second after 7.5, and Lerps shenwangtouming toward 1 or 0 with deltaTime as the factor. OnGUI is called once per GUI event, typically a Layout pass and a Repaint pass, plus any input events. So every one of those accumulations is applied more than once per frame. The cause is that the same frame's time is counted on every event.

I'll work out one local step at the top of OnGUI. It equals Time.deltaTime on the Repaint event and zero on every other event, and I'll use it in all the accumulations and Lerps. Drawing still happens on every event, so GUI.color and the textures don't change. The only difference is that time advances exactly once per frame. I could move the timers into Update instead, but they are gated by the same nested conditions, and moving them would split that logic across two methods. The per-event step keeps the code in place and matches the sibling defeat screens (jingsu, yadianna, zhulin), which get the same treatment. A test should check that the fade state reaches its thresholds at the same times no matter how many non-repaint events arrive per frame.